When saving the tutorial event flag fails, the error popup appears and the save is retried, but once the retry succeeds the tutorial popup never shows and the flow never finishes. Separately, the beginner-guild max-rank check after a reward compares against the wrong rank value, so the final popup can be wrongly shown or skipped.

In `SaveEventFlg`, the failure branch shows `ShowCommonPopS1Btn` with the result message, and its OK handler calls `SaveEventFlg(null)`. That drops `complete_callback`, which is what calls `ShowTutorialPopup`, so a successful retry still never shows the tutorial. The comment above the call even states this as the behaviour. I'll pass `complete_callback` through the retry so every attempt keeps the same continuation, and update the comment to say the tutorial shows once the save succeeds. Repeated failures just loop through the popup again. The callback still runs at most once, because it only fires on success.

In the reward completion handler, the max-rank check reads `scene_.guild_info_.Detail.rank`, but the surrounding code works with `guild_detail_`. That field probably holds the just-updated rank, while the scene's copy may still be stale. I'll compare `MaxGuildRank()` against `guild_detail_.rank` and confirm that field is refreshed before this point. A test should cover a failed save followed by a successful retry that shows the tutorial, and a beginner guild reaching max rank that gets the final popup.